The method that turns a Voronoi diagram's edges into lists of points calls its working point list `list2`. That name says nothing about what it holds, so the loop is harder to follow than it should be. Rename it to say what it is, with no change in behaviour.

Inside namespace Thiessen, the method builds an outer list of point lists. If `diagram.Edges` is not empty, it creates one inner list and walks the edges in order. The first edge contributes its Start point, and every edge contributes its End point as a FortuneVector. The inner list is then added to the outer one and returned. If there are no edges, the result is an empty outer list. The inner list is a chain of edge endpoints, so I'm renaming `list2` to `ring`.

This is only a local rename. The control flow, the empty-edges guard and the order of points all stay the same. I'm keeping the outer `list` as it is to keep the edit small. Nothing outside the method can see this variable, so no other code needs to change. A test should check that for a known edge sequence the output has the first Start point followed by each End point, and that no edges gives an empty outer list.